The using block at the top of this file pulls in namespaces it no longer needs, and some of them (various NORMETO.VSP and normeto.opti references) should not be a dependency of this code. The file should build against only the namespaces it really uses, with behaviour unchanged.

This file's using block brings in normeto.opti.cooldoc, normeto.opti.cooldoc.hl7, normeto.opti.umls.restful, several NORMETO.VSP namespaces (API, API.AuditLog, DataAccess, Domain), static imports of Insight3.AuditLog, AppConstants, UserLoginGeneric and NORMETOSystemConstants, and an alias that points Version at normeto.opti.utilities.Version. The same cleanup is under way in sibling files in normeto.libs, and the aim is to cut the library's dependence on those assemblies. I drop these directives and keep the ones the body probably still uses: VelteRix, Google.Authenticator, NORMETO.VSP.Interface, IniSettings, and the NHapi V231 segments.

The risk is that removing a static import or the Version alias changes what a bare name resolves to, or leaves a name unresolved. Any member that came from AuditLog, AppConstants, UserLoginGeneric or NORMETOSystemConstants, and any bare use of Version, still needs checking in the body. System has its own Version type, so a bare Version could now bind to it without an error. A clean compile plus a check that Version now binds to the intended type is the main test.